The formula range and reference code is hard to read and maintain because core calls carry cryptic one-letter names: looking up a sheet, asking its size, registering a dependency. A string builder named for JSON also assembles plain text. Every call site should use descriptive names for these operations, so the code is easier to follow and review. Behaviour must not change.

Right now, building a range looks up its sheet with `Context.Values.q(sheetIndex1)`, which returns a `Worksheet`. When an axis is unbounded, it fills the ends from `sheet.W()` and `sheet.m()`. The text of a range reference is built with a `JsonBuilder`, and a dependency is registered with `Context.Dependencies.q(cell, kRange)`. Nothing tells a reader that `q` means "find sheet" in one place and "add listener" in another, or which of `W` and `m` is rows and which is columns. So I am renaming these to `FindSheet`, `GetRowCount`, `GetColumnCount`, `GetName`, `GetValue` and `AddListener`, with the sheet type becoming `Worksheet2`. Both `JsonBuilder` and the separate `TextBuilder2` fold into a single `TextBuilder`.

This is a pure rename, so each old call maps one-to-one to a new name. I am not reordering anything. In this file, `nLeft1`/`nRight2` keep taking the value that `W()` gave, now through `GetRowCount`. `nTop1`/`nBottom2` keep `m()`, now through `GetColumnCount`. That axis pairing looks odd and deserves its own look, but not in this change. The same renames have to land in the cell-reference code, `CellFormatter.IsWithinBounds`, `RangeCollection` and the value-store and dependency classes, probably elsewhere too, or the build breaks. Tests should pin down that whole-row and whole-column ranges expand to the same bounds as before. They should also check that reference text for other-sheet and out-of-bounds references is unchanged, and that dependency registration still fires.